The INT_MAX guards in GetWideCharCount and ConvertMultiByteToWide compare against a bare literal, 2147483647u. Readers have to count digits to see that it matches the "exceeds INT_MAX" error message. The guards should state the limit in a self-explanatory way, with behaviour unchanged.

Both GetWideCharCount and ConvertMultiByteToWide take uint sizes and then cast them to int when they pass them to MultiByteToWideChar. Before the cast, each method rejects values above 2147483647u by throwing ArgumentOutOfRangeException with "Size of string exceeds INT_MAX." The check is correct, but the magic number hides its intent and invites typos if someone edits it. I'll write int.MaxValue instead. It names the exact bound that the (int) casts depend on, so the guard and the cast read as a pair.

I need to confirm that semantics are preserved. Comparing a uint with the int constant makes C# convert the constant to uint, because it fits in uint, and compare as uint, so the comparison gives the same results as the uint literal. A value of exactly int.MaxValue still passes, and anything above it still throws. The message text stays the same. Boundary tests at int.MaxValue and int.MaxValue + 1 for both parameters of each method would pin this down.